The ThunderCloud client's subscription info for the signed-in user cannot say whether personal information is hidden, either by the user or by their organisation. The server sends this, but the client drops it. Consumers need it so they can decide whether to show names and similar details.

The subscription info class is deserialised with XmlSerializer from attributes such as the operation uid and a subscriptions element. Any attribute without a matching property is silently ignored. The personal-information flags therefore never reach callers. There are two separate facts: whether the organisation hides its users' details, and whether the user personally does. Collapsing them into one bool would lose which rule applies, so I'll add two bool properties bound to "orgpiactive" and "userpiactive".

The "userpiactive" name matches what the user and group-member models use. A missing attribute deserialises to false, which keeps the current behaviour of showing details. I'm probably relying on the server writing "true" and "false" in lowercase, because XmlSerializer rejects other casings, and I still need to check that. A test should deserialise a sample subscription-info payload and assert each flag independently. It should also check that both flags default to false when the attributes are absent.